The app no longer builds: several calls to the shared text helper pass named options it does not accept, such as `ellipsis`, `line`, `center` and `max`. The build needs to pass again. Long titles, like the box office rows, must still stay on a single line.

In the box office list, each row's middle column shows the English title, or the `title` field when `p.En` is empty. It does this through `U.T` with `maxLines: 1, ellipsis: true`, above the Persian title in muted text. The compiler probably rejects `ellipsis` because `U.T` has no parameter by that name, and the same stray names turn up on other pages. I could add an `ellipsis` parameter to the helper. But `maxLines` already expresses the one-line limit, and adding the parameter would keep several overlapping spellings of the same idea alive. So I drop the extra argument and keep `maxLines: 1`. I still need to check that `U.T` applies trimming when `maxLines` is set, so that long titles get cut rather than just clipped.

The other pages need the same cleanup. Top250 and Downloads use `ellipsis` and `line`, Artists uses `center` (it already sets `TextAlignment` afterwards), and the player view uses `max`. Top250 also reads `first.Items` and `first.Total` from a result whose field names look like `items` and `pages`.

The check is that the solution builds. A very long English title in a box office row should stay on one line without pushing the Persian title or the poster out of place.